Device event handling in the run module can corrupt the controller's state set. The transport's workers may process packets at the same moment, and server events and battery-power checks both rewrite that set without coordination. State updates must stay consistent under concurrent packets.

OnStateEvent is already marked MethodImplOptions.Synchronized, because device state events and PROCESS_ALARM handling reach it on different paths. OnServerEvent and checkPower also modify the state set, and they carry no such attribute. If two transport workers deliver packets at once, one can be mid-update in checkPower while another rewrites the set in OnServerEvent. checkPower computes whether anything changed before it updates the set, so that a message goes out only on a switch to or from battery power. A race there can lose that transition or send a duplicate message.

The cleanest fix is to put the same attribute on both methods. That way all three use the same instance lock as OnStateEvent, and I avoid adding a separate lock object that could be taken in a different order. The lock is reentrant, so nested calls such as OnServerEvent probably reaching checkPower or OnStateEvent on the same thread will not deadlock. I'll extend the OnStateEvent doc comment to explain this. A test should drive concurrent battery and server events and check that exactly one state message is sent per power transition.